Projectiles always draw their hitbox as a solid coloured rectangle over the sprite, in every mode. This is debug clutter in real matches. The box should appear only in Training with collision viewing turned on. Also, Mai's shot should do nothing further once it leaves the stage.

Today the Mai projectile's Draw renders the sprite and then, whenever the shot is Active, fills this.Bounds with BHRoot.pixel in LightBlue. Every other character's projectile does the same with its own colour. The hitbox therefore shows in every match. The sensible gate is the one the pause menu already offers: draw the box only when Menu.BHPauseMenu.ViewCollisions is set and BHFighterBase.Match.modeType is Menu.BHModeType.Training. I'm applying that same condition to each projectile rather than deleting the rectangle, because Training players rely on it, and each projectile keeps its own colour and the Bounds it uses now.

In Update, UpdatePosition can probably deactivate the shot when it leaves the stage. The clash and hit checks after it would then still run on a dead projectile, so I return as soon as Active is false. Tests should count pixels of the box colour on the back buffer. The count should be zero outside Training, or with collisions hidden, and nonzero in Training with collisions shown. A shot that exits the stage should neither clash nor hit.